The property-contents structure that the BACnet value classes fill in and read back uses different field names for the same four things in different classes. Examples are Datatype, dataType, tag and apType. We want one consistent set of field names used throughout, so the classes stay readable and maintainable.

In this time/value class, the builder allocates a 20-byte tagBACSTAC_TIME_VALUE and writes it through WriteToLocation. It then sets Datatype, Data, Datalength and Arraylength on pContents. The reader checks value->Datatype against bacType before it casts Data back and copies hour, minute and second into the CTimeBacVal child. Other classes use names such as dataType, pValue, valLen, nArrentries, tag, struct_size, valueCount and numOfCells for the same roles. The property-contents structure is being unified, so every consumer has to move to datatype, content and length, and every consumer that sets a count to elements.

Here I only rename. The 20-byte length, the element count of 1, the datatype guard and the behaviour on a mismatch, which leaves the value invalid with the children untouched, all stay exactly as they are. I won't reshape the logic while renaming. A test should build the contents, read them back, and check that the time fields survive. It should also check that a mismatched datatype leaves the value invalid. Files I haven't touched may still use the old names and need a look.